The oscilloscope experiment has no automated coverage for its main interaction. After "开始" brings up the wave, the student twists the coarse frequency knob with two fingers until the trace stops spinning. Nothing checks the step size per twist event, when the wave spins or stands still, what the two knob readouts show, or what the six-digit on-screen display shows, including its cap at 999.99. Because of this, a regression in the twist handling or the display could ship unnoticed. I want a test that pins this flow down end to end.

The oscilloscope lab, ar_wulishiyan_shiboqi, shows the wave (xianLan) once the Start button is pressed and the scene has settled. Frequency comes from ar_wulishiyan_twist. That component reads EasyTouch two-finger twist gestures, writes the coarse value to t1 and the resulting reading to t2, sets Torotate to spin the trace, and pushes the value to a shuzictr that drives six shuzi digit images. None of this is exercised by the existing tests, so I'm writing a scenario test in the same style as the other lab tests in this class: build the scene with Lab<>, press Menu(3), click, run time, then assert.

The setup needs more wiring than usual. I add EasyTouch to the loop object. I create the knob frame and start it inactive. I give the shuzictr six Image children, each with a shuzi whose sprite table holds ten digit sprites plus "." named by their character, so the display can be read back by joining sprite names. To twist, I place two Moved touches opposite each other around the screen centre, 100 pixels out, and rotate them 3 degrees clockwise per frame. The first frame of a burst probably only sets the baseline angle, so the helper runs one extra iteration. It then releases the touches and steps once, and it keeps the running angle across bursts so the gesture stays continuous.

The expected values come from the lab's rule as I understand it: +10 per event. After 45 events, t2 reads "450.00". That lies outside the 468..520 band, so Torotate is 800 and the wave spins. Five more events make it 500. Then t1 reads "500.00" and t2 reads "498.58", which falls inside (480, 520). One more step should bring Torotate to 0, a still wave, and the display reads "498.58". Finally, 55 more events take it to 1050. t2 should read "1050.00" while the display holds at "999.99". That last case is the edge I care most about, because the six slots cannot hold four integer digits.

The test should pin the exact strings in t1 and t2, the Torotate values at both states, and the digit sequence on the display. I assert the zero Torotate only after an extra step, because the stop may take effect a frame later. No production code needs to change for this. If the 498.58 mapping or the clamp turns out to differ when I run it, I'll look at the twist component before adjusting the expectations.